Two player-facing behaviours have no test coverage, so a regression in either would go unnoticed. First, the daily login bonus at the week boundary. Once the seventh day is claimed, the window should show all seven slots as claimed. On the following day it should move on to the repeating reward rows (reward ids 22008 through 22014). Second, energy that accrues while the game is closed should be credited when the game starts again. We want tests that lock both in.

The existing daily-bonus test covers a normal claim: gold goes to 200 and the receive button goes away. It says nothing about the last day of the cycle. That is where an off-by-one in LoginNum, or in the mapping from slot to reward, would probably show up. I'll extend that test instead of starting a new one, since it already has the window open and the state in place. I set LoginNum to 6 and backdate LoginDate by a day with CommonFunction.GetIntTime. Then I close and reopen the window and click btnRecv. After that, LoginNum must be 7 and every WndItemDailyBonus in the window must have goRecved active. Next I backdate LoginDate again and reopen the window. The slots' RewardId values must then be 22008 to 22014, in order. That pins both the wrap into the repeating rows and the order of the slots.

For offline energy I add a separate test. I set Energy to 100 and save, then set EnergyCtrl.LastRecordTime to 601 seconds ago and restart. With a 60-second interval that is ten full intervals plus one second, so the expected value is exactly 110. The extra second checks that a partial interval is neither rounded up nor lost as an extra tick. It also keeps the result stable if a little real time passes during the restart. Starting from 100 is probably well below any cap, but that is worth confirming.

Both tests run through the real window and restart paths, not internal helpers, so they cover what the player actually sees.